The stub game-server tests repeat one private helper in more than one test class. The helper waits for the next top-left system notice and returns its text, and CombatAnswersTests and NpcAnswersTests each carry an identical copy. Every new test class that checks a refusal message ("Too far away.", "Not enough silver." and the like) would have to copy it again, and the copies could drift apart. The session object the tests already use should offer a single, shared way to await that notice's text. Each test class should call it and drop its own copy.

Today CombatAnswersTests has a private static Notice(ClientSession session). It calls session.WaitFor for GamePackets.Message with a predicate that parses the packet with MsgMessage.Parse and keeps only Mode == MsgMessage.ChatMode.TopLeftSystem. Then it parses the matching packet again and returns its Message. NpcAnswersTests defines the same helper, character for character. Both classes use it the same way: send a raw packet the server should refuse, then Assert.Equal the expected text against the awaited notice.

The cause is that the helper lives in the wrong place. It uses nothing from the test class. It needs only the session's WaitFor and the message parser, so it really belongs to ClientSession. ClientSession already owns WaitFor, which throws a TimeoutException ("No packet " + type) when nothing arrives. An instance method there, Notice(), can wrap the same WaitFor call with the same TopLeftSystem filter and return the text. The method is then available to every test that holds a session.

A shared static helper class, or extension methods in the test project, would also work. But ClientSession is the type every test already has in hand, and the other helpers near it (WaitFor, Net) are members too. A member keeps call sites short, like await session.Notice() and await buyer.Notice() in the vending test, which waits on the buyer's session. I keep the body exactly as it is now, filter and double parse included, so no assertion changes meaning. The filter still ignores other chat modes, and the timeout still shows up as a failed wait, not a hang.

There are edge cases to keep in mind. The notice is matched by mode only, not by text, so a test still depends on the refusal being the next top-left system message on that session. Moving the helper does not change that. Some tests wait for a follow-up packet after the notice, such as the SpellUse with TargetCount == 0 after "Nothing to hit there." and the AchievementsResponse after "Nothing to claim there.". Those waits stay as they are, so ordering is unaffected.

Beyond the new member on ClientSession, I replace every Notice(session) call in CombatAnswersTests with session.Notice() and delete its private copy. There are six calls: "Too far away.", "Nothing to hit there.", "The item is gone.", "The item is locked.", "Nothing can be crafted from these." and "Nothing to claim there.". I do the same in NpcAnswersTests. While I am in NpcAnswersTests I also change its Interact helper. Instead of writing the 2031 NPC reply layout by hand with a PacketWriter, it creates an uninitialized WorldScene, sets its private _networkManager to session.Net through reflection, and invokes the private SendNpcInteraction. That way the test sends what the game itself sends. This needs the System.Reflection, System.Runtime.CompilerServices and RenraDex.Game.Scenes usings. Any other test class that grows its own notice helper should probably switch over too, which still needs a search.

No new behaviour needs its own test. The existing assertions are the check: every expected notice string must still come back through the shared method, and the suites must pass unchanged. If a refusal stops being sent, the wait must still time out through WaitFor rather than hang.